On a voucher that has no bank, such as a treasurer voucher, the salary transfer reports action throws for every choice, including 58 and 1. Only choice 57 needs the voucher's bank, so the other choices should work on bankless vouchers as they do on others.

SalaryTransferReports_Execute takes the current Voucher and reads currentVoucher.Bank.Oid into CurrentOid before it looks at the selected choice. A voucher without a bank therefore hits a null dereference whatever the user picks. Only the branch for choice 57, the "Bank Voucher Excel" report, limits rows to the voucher's bank. I move the read into that branch. I keep the other branches as they are, with no guard, because they never touch the bank. I also rewrite the summary comment, which today describes the crash, to say that only 57 reads the bank.

One case is left over. Choice 57 on a voucher with no bank still throws. I am not adding a check for that here, and it probably deserves a clear message later. I should also confirm that nothing later in the method reads CurrentOid outside the 57 branch. A test should run choices 58 and 1 on a voucher without a bank and expect no exception. It should also run 57 on a voucher with a bank and expect rows filtered to that bank.